The take-position and double-up confirmation flows only run against test fakes. Nothing on the main screen shows a request, lets the user approve or cancel it, shows progress, counts down the cancel window, or reports the result. A player cannot confirm a position or a double-up in the app. We need a real dialog on the main screen for each flow. It should stay hidden until a model opens it and show the request details with Submit and Cancel. While processing it shows a message. During the cancel window it counts down the seconds with a Cancel button. At the end it shows a readable message with Close. Enter should approve only while Approve is on screen.

Today the take-position tests drive AppTakePositionConfirmation through a RecordingCancelView and a TestInput. The double-up tests drive SimpleDoubleUpModel the same way, through a RecordingView<DoubleUpDialogData>. The fakes log calls such as "open", "data", "processing processing", "cancel mode 3000" and "message successfuloperation". That proves the models call their view interfaces in the right order. It says nothing about what a user would see, because there is no GUI class behind ICancelConfirmationView, IDataView<DoubleUpDialogData> or ICancelConfirmationViewInput. The models are finished but have nowhere to appear.

I plan to write one GUIConfirmationDialog, a GUIBackgroundLayoutPanel inside its own GUILayoutWindow, that implements all three interfaces. The models already receive the view and the input as two separate arguments. Passing the same object twice fits that signature without touching the models, and one class covers both flows because they need the same states. A fake-and-widget split would keep the recorders alive, but then nothing would test the real screen. So I am deleting the recorders and making the tests read the dialog through t.Shown and press it through t.Click. AppMainScreen needs two instances, TakePositionDialog and DoubleUpDialog, each built hidden with its own window name.

The dialog has one message label, four caption/value rows, and four buttons: Approve, Cancel, CancelOperation and Close. Each state shows only what it needs. The model's messages arrive as term keys ("processing", "successfuloperation", "canceled", "erroroperationfailed") or as plain platform text. The label has to resolve a key when one matches and otherwise show the text as given, so "Processing...", "The operation succeeded", "Cancelled" and "The amount must be more than 0." all read correctly. Cancel mode receives the cancel time in milliseconds, and the fake logged it as 3000. I want the dialog to show whole seconds counting down instead, starting at "3" and reaching "2" after about 40 frames. I will keep a nullable end time and refresh the value on each update.

Several edge cases need care. Cancel and CancelOperation are both labelled "Cancel" but raise different events. They must never be visible together, or a click by label becomes ambiguous. The old PanelTests case that gave a bare panel a default Enter button goes away. In its place, Enter should press Approve only while Approve is shown, so a second Enter during processing must not approve twice. Close just hides the window. After a cancel in the cancel window, the "Cancelled" message must stay up through later frames. Cancel in data mode raises Cancel, and the dialog should end up hidden with nothing taken. When the model refuses to open, as for an already-doubled, ended, or non-double-up position, the window stays hidden and shows nothing.

The tests drive the real dialog. The Taking helper takes an amount, wires the screen's dialog into a new confirmation, and steps one frame so the layout settles. The platform-error case now uses a zero amount instead of an unknown asset, which probably gives a clearer user-facing message. I will still look at how the test host implements Shown, Click and Player.Key so that hidden children are skipped.

The tests should pin down the visible text of every state in order: the data rows with Submit and Cancel, processing, the countdown from 3 to 2, approval only after the full window, the success message, and Close hiding the window while the position stays held. For cancellation they should check "Cancelled" and that the platform no longer holds the position. Errors should end in a message, and Cancel before submitting should close the dialog with the position count unchanged. The cancel-abuse and slow-answer paths should skip the window and go straight to success. Double-up should show its rate row and the "not open" message. Enter should approve exactly once.